Deleting an entry from the configuration trees doesn't always update the tree. When the entry sits under a parent node rather than at the top level, it is removed from the configuration after the user confirms, but it still shows in the tree until the view is reloaded. This happens with connectors, pattern templates, children shown under several parents, and similar deletions elsewhere (CSV layouts, VAT codes, item labels). The deleted node should disappear from the tree at once, wherever it sits. Other occurrences of the same child under other parents must stay.

In each delete handler the code removes the object from its pool, for example `ConnectorPool.Remove(connector)` or `TemplatePool.RemovePatternTemplate(template)`. It then calls `this.GetSelectedTreeView().Nodes.Remove(node)`. That collection is the tree view's top-level node collection, not the collection the node actually belongs to. For a node below a parent, the deleted entry is reported to stay visible. The comments explain that the handlers deliberately drop a single node instead of reloading the tree. So the fix must keep that single-node removal and not fall back to a full reload.

I'll call `node.Remove()` instead. It detaches the node from whatever parent it has, or from the tree itself if it is top-level, so one call covers both cases without looking up the parent. Using `node.Parent.Nodes.Remove` with a null check would also work, but it adds a branch for no gain. The same pattern appears in the other configuration form, for CSV configs, VAT codes and item labels, so it gets the same fix. For the child shown under several parents, only the one TreeNode instance is removed, so the copies under other parents stay. Any subtree under the removed node goes with it, which matches a deleted entry.

While editing I'll also drop the using directives these files no longer need. A test should delete a nested node and check three things: the node is gone from its parent's collection, its siblings and parent remain, and the pool no longer holds the object. Deleting a top-level node should still work. For a child listed under two parents, only the selected occurrence should disappear.